The key-frame tween in the Circus tweening code carries more than its two callers, the title screen and the enemy count-down, need. It has a constructor for plain float arrays, public Time, Duration and IsFinished members, a Start method and a separate evaluation step, and it fills its arrays with hand-written loops. That makes a small class harder to read and keep in step with the neighbouring tweens being trimmed alongside it. The tween should offer only the two key-frame constructors plus the current value and Update, and animate exactly as it does today.

Today KeyFrameTween builds three parallel arrays (times, Vector3 values, and speeds only for the count-down's ScaleKeyFrame) with for loops in each constructor. A third constructor takes raw float arrays. Each constructor calls Start, which zeroes Time and calls Evaluate. Update adds dt to Time, clamps it to Duration (the last key time) and evaluates again. Evaluate walks forward to the first key whose time is greater than Time. If that index is 0 or past the end, it holds the first or last value. Otherwise it lerps between the two neighbours, or uses a Hermite curve on X with the speeds scaled by the segment length when speeds exist.

The title screen and the count-down only read the current value through Value and the other component getters and call Update. The float-array constructor, Time, Duration, IsFinished and a public Start are probably unused. I need to confirm that by searching the project before I drop them, because anything still calling them will stop compiling. The same trimming is happening in ColorTween and in other screen and input code, so this class should match that plainer style.

I'll keep the time in a private field and fold Evaluate into Update. The neighbour search becomes Array.FindIndex for the first time strictly greater than the current time, and LINQ Select fills the arrays. Each constructor then calls Update(0f) to set the starting value, so a separate Start isn't needed. I could keep Start and the clamp, but nothing restarts a tween. Callers that want to replay one can construct a new one. Dropping the clamp is fine because the end case doesn't depend on it. The comment at the top shrinks to one line saying which callers use which interpolation.

The edge cases have to come out the same. Before the first key time, FindIndex returns 0 and I hold value 0, as the old next == 0 branch did. Once time is at or past the last key time, no entry is greater. FindIndex gives -1 and I hold the last value. That matches the old code, where clamping to Duration made the loop run off the end. Because the clamp is gone, time now keeps growing past the end, but the result stays on the last frame. For interior segments the strict comparison means times[next] is greater than the current time and times[next - 1] is less than or equal to it. So the segment length is positive even if two key frames share a time, and there is no division by zero. A one-frame array gives -1 or 0, and both pick index 0. An empty array would fail in both versions. The Hermite tangents still use speed times segment length, and the Lerp path still covers all three components for scale x, scale y and rotation.

Beyond the callers of the removed members, I need to check that each call site starts from a freshly constructed tween and feeds it dt once per frame. No caller can rely on resetting it.

A test should pin down a few things. The value at construction should equal the first key frame. It should hold the first frame if the first key time is above zero. A point halfway along a lerped segment should give the midpoint. A count-down segment should match MathHelper.Hermite with length-scaled speeds. Landing exactly on a key time should give that frame's value. Any time past the end should stay on the last frame.